The web API calls, starting with disabling a download token, create an HttpClient and get back an HttpResponseMessage, and neither is ever disposed. Repeated calls can hold on to sockets and buffers. Each call should release its client and response once it finishes, on both success and failure.

The token-disable method builds a fresh HttpClient with BaseAddress set to serverRootURL and adds an Accept header for JSON. It then awaits GetAsync and checks IsSuccessStatusCode, logging the status code on failure. Neither the client nor the response is disposed, so connections and response content are only cleaned up whenever the finalizer runs. The same pattern shows up in the dataset, verification, account-creation, installation, scratch-card and update-check calls, so they should all get the same fix together.

The smallest fix is a C# 8 using declaration on both the client and the response. Each is then disposed when the enclosing scope exits, including when an exception is thrown, and the method body keeps its current shape. A single shared, long-lived HttpClient is the better design in general, but it would change how BaseAddress and headers are set in every manager, and I am not making that change here. For POST calls such as createaccount, the StringContent should also be disposed. This needs a language version of 8 or later, which I still need to confirm in the project settings. A test should confirm that the success path and the failed-status logging path behave as they do now.